The wall-splitting logic identifies doors by comparing an opening's category id against the bare number -2000023 in three places. A reader can't tell what that number means without looking it up, and the comment in the first spot has to explain it. I want the door checks to say plainly that they test for the Revit door category, with the comment updated to match. Behaviour must stay exactly as it is: the same openings count as doors, and they get the same vertical offset and the same piece selection.

Three places in the splitting code check whether an opening is a door by comparing `Category.Id.IntOrLong()` to the literal -2000023L. The first is in the transform setup, where a door in a single appropriate wall gets a Z translation equal to the distance from that piece's `BaseP` to the door's `LocationP`. The second is in the door branch that filters `ordered` by left/right boundaries. The third is where `res` is non-null and the signed distance to the base plane is computed. The number is the Revit built-in door category, but nothing in the code says so. The first comment spells it out only because the literal is opaque.

I'll replace each literal with `(long)BuiltInCategory.OST_Doors`. The enum value is -2000023, so all three comparisons stay numerically identical. The cast to long matches what `IntOrLong()` returns, which avoids a mixed-type comparison. I could instead compare `ElementId`s directly or add a shared helper. But `IntOrLong()` already exists to bridge the int/long `ElementId` change across Revit versions, and keeping that call with an inline enum cast is the smallest edit that stays correct on both. The comment loses the number and just says the door category id is compared here and in `DefineInsertionWall`. That function probably contains one of the other two checks, but it still needs a look to confirm no other copy of -2000023 is left in the project.

A test should confirm that a door opening still takes the door branches and gets the same positive Z offset as before, and that non-door openings such as windows still skip the door branches.